HVM100 owners have no way in the meter view to get their meter's options back with a recovery code. They need an HVM100-only entry point that opens a recovery dialog. Cancelling a connection attempt also must not close meter tabs that are already open.

In the HVM100 branch of the meter-type setup, the view collapses BtnRebootMeter and BtnCertReminders, and there is no entry point for recovery. I will add a button that is made visible only in that branch. Its default in the XAML should probably be Collapsed so other meters never see it. That still needs checking, along with wiring its Click. The handler opens a new modal dialog. It passes the existing viewModel and sets Owner from Window.GetWindow(this) so the dialog stays tied to the window that hosts this view. It does nothing if viewModel is null. I am not reusing BtnRestore or ClickedFormatRestore, because that is the format-restore path and a different action.

The "Cancel Meter Connection Attempt" handler currently sets IsClosing and clears processSuccess whenever the message arrives. If the dialog, or anything around it, sends that message while a meter is already connected, the open tabs could be torn down. So the handler should return early unless backgroundWorker exists and IsBusy. Tests should pin down two things. The button should be visible for HVM100 and collapsed otherwise. The cancel message with an idle or null worker should leave state untouched, while a busy worker still gets cancelled.